When a file-specific entry's file is the placeholder "?", its label still shows "?" as if it were a real file name. A placeholder should get no file label, so the label only ever names real files. Entries with real paths should still show just the file name.

Inside the IsFileSpecific branch, the code first checks the local filename against "?" and clears it. It then always overwrites that local with Path.GetFileName(this.Filename). The placeholder check never has any effect. For a Filename of "?", GetFileName returns "?", which is not empty, so the file label is added. There are two faults: the check reads the local instead of this.Filename, and it runs before the assignment that replaces it. I will make the check on this.Filename decide whether GetFileName runs at all. That also drops the clear that does nothing.

When Filename is "?", filename keeps the value it had before this branch. That is probably empty, so the existing filename != "" test leaves the label out. I should confirm how the local is set up. A malformed path still falls into the empty catch and also gets no label. A test should check two things: an entry whose file is "?" gets no file label, and a normal path shows only its last segment.